When the last life is lost in a level, the game pushes a background screen and a defeat screen. It then keeps pushing another pair on every later active frame while the defeat state stays set. The player ends up under a growing stack of duplicate defeat screens, and the score can be filed more than once. A defeat should produce exactly one defeat screen, file the scores once, and still tally and return to the main menu correctly.

In the gameplay screen's defeat branch, once the end timer passes, the code stops the music and adds a BackgroundScreen and a DefeatScreen built from both players' scores and active flags. Unlike the victory path, it never resets endTimer, and a comment there admits it. While defeat stays set, every later active frame passes the check again and pushes another pair. The fix is to set endTimer back to 0 right after adding the screens, the same way victory does. I prefer that to adding a separate "already pushed" flag because it matches the existing victory handling. Defeat stays set, so that part of the branch is unchanged.

The current test never reaches this code. It starts at the main menu and adds a hand-made DefeatScreen directly, so it cannot catch the duplication. I'll rewrite it to start a real level through GameplayTests.StartLevel. It sets the session score to 500 and player one's score to 1500, then zeroes that player's lives and shield and waits until the top screen is DefeatScreen. It then runs a couple more frames and checks that DefeatScreen is still on top. It also checks that level1's first two highscores are exactly 1500 and 0, so a duplicate filing would show up as a second 1500. The tally should still end at 2000. Pressing A should return to MainMenuScreen with the total highscore 2000 and the session score cleared, and the restart half keeps working unchanged.